Several test files open a building's info on the home site the same long way: look the structure up by id among the world's structures, fetch its physical body from the simulation, select it through the home site manager, let a second of game time run, and read the status indicator off the body. The mission tests wrap this in a private helper just for the scout camp, and other tests spell it out inline. We want one shared way for a test to tap a building by id and get its buttons back, so these tests read as player actions.

In the mission tests the private helper ScoutCampButtons does the whole tap by hand. It finds the scout camp with First over WorldEngine's World.GetAllStructures matched on ScoutCamp, asks SimulationManager.GetPhysicalObjectForWorldObject for its gameObject, passes that to HomeSiteManager.SelectStructure, calls game.RunSeconds(1f), and returns the body's HomeStatusIndicator. Every test then calls one button on that indicator: OnMissionClick in OpenMission and in the list test, OnQuickButtonClicked for the reward and skip flows, and OnCancelButtonClick before the confirmed cancel. The warehouse test in another file repeats the same five lines with a different id, and the building info tests already use GameRun.Body but still pair SelectStructure with RunSeconds(1f) themselves.

The cause is only duplication. GameRun already has Body(id), so the lookup half is shared, but "select it, let the UI open, give me the indicator" is not. I add an instance method Tap(string id) on GameRun that selects the body by id, runs a second, and returns its HomeStatusIndicator. It has to be an instance method because running time goes through the game object, the way RunSeconds and RunUntil already do. Returning the indicator, not void, lets the mission tests collapse to game.Tap(ScoutCamp).OnMissionClick() and the like, while tests that look at BuildingInfo rather than the indicator can ignore the result. I prefer this to keeping a per-file helper like ScoutCampButtons, which only fits one building and would be copied again for the next.

I also switch the remaining hand-written lookups to GameRun.Body: the Upgrade helper, the headquarters transform the guide bubble is parented to, and the quarantine station selection in the tutorial test. Those stay as SelectStructure or plain Body calls, not Tap, on purpose. Upgrade loops up to two taps until HomeSiteManager.SelectedGameObject is the body, because a tap on a building with produce waiting collects it instead of selecting it; a single Tap would hide that. The tutorial step selects the station and then waits on RunUntil, so the extra fixed second is not wanted there.

Edge cases to keep in mind: the old mission helper used First while Upgrade used Single, so Body's lookup rule decides what happens on a missing or duplicated id; for these tests the ids are unique, so both agree. Tap also assumes the selection actually opens the info within a second, exactly as the old code did, and that the body carries a HomeStatusIndicator; if a building ever lacks one, the caller gets null and fails at the button call, which is the same failure the old code gave.

Nothing in the tests' assertions changes, so they themselves pin the behaviour down: the mission list opening with "Scout the Road" and "Scout the Town", the quick button opening the mission screen, the reward, skip and cancel flows, the warehouse upgrade, and BuildingInfo being opened after tapping the warehouse. If Tap selected the wrong body or failed to wait, those would break, which is the check I want.